Calling findApplication fails with a null reference. It reads the shared static metabase, and only the CassiniRegister constructor loads that field. Nothing in the startup path creates an instance, so the lookup of the SQL 2000 application crashes before it can even report that the application is missing. findApplication should work on its own, without an instance, and should see current metabase contents. The web services check should also use "web.config" as the file name.

The metabase field is static and is assigned only in the CassiniRegister constructor. The constructor reloads the shared copy each time it runs. The old summary even warned that findApplication and the DotNet_Framework_version setter need an instance created first. Nothing creates one, so metabase stays null and metabase.FindApplication throws. I could add a null check and load lazily. Instead I will call Metabase.Load() inside findApplication just before the lookup, the same way the constructor does. That way the lookup always sees the current metabase, including entries written after an earlier load, such as those from register_all, which the startup code calls before marking registry_opened. The result still overwrites the shared _app. It is still null when the GUID is not present, so callers of ApplicationName, App_isRunning and DotNet_Framework_version must keep handling that case. The setter's own dependence on metabase probably still needs a look, because it may also assume metabase was loaded. I will update the comment on the field and the constructor summary to say that findApplication also assigns it.

I will also change the Web.config existence checks in register_all and in the registration check to "web.config", and the matching comment. File.Exists is probably case-insensitive on Windows, so this is mostly consistency. A test should call findApplication with no CassiniRegister instance and confirm that it returns either the entry or null, without throwing.